The item_db editor form works, but parts of its code are hard to read and maintain. There are locals with meaningless names like int1 and tratra, a parameter misspelled as trueorflase, a variable that is assigned but never read, and casts and ToString calls that do nothing. Each of these makes a reader stop and wonder whether something subtle is going on. I want these spots cleaned up so the code says what it means, with no change at all to how the editor behaves.

The selection-changed handler copies itemdbListBox.SelectedItem.ToString() into a local called ss, under a comment saying the chosen line is noted down. Nothing ever reads ss. The very next statement calls SelectedItem.ToString() again to fill textViewTextBox. Dropping ss therefore loses nothing. If SelectedItem were ever null, the following line would throw the same exception from the same handler, so even that edge case comes out the same.

In the use-script parsing, checkSB is already a string produced by Substring, so checkSB.ToString() just returns that same string. Assigning checkSB directly is equivalent. The MgEnd arithmetic and the "{}" fallback stay exactly as they are.

Two of the rebuild routines, one near the "必要な値を取ってくる" comment and one that also saves undo state, each capture itemdbListBox.SelectedIndex into a local named int1. Later they write it back after the list item is replaced, so the selection survives the update. The name says nothing about that purpose, so I rename it to selectedIndex in both. They are separate method scopes, so each rename stays local. In the undo routine, undoIndex is assigned from (int)itemdbListBox.SelectedIndex. SelectedIndex is already an int, so the cast is noise and can go. The (string) cast on SelectedItem for undoLine does real work, because SelectedItem is typed as object, so it stays.

In the item ID text-changed handler, tratra holds the result of IndexOf(','), again behind a pointless (int) cast. I rename it to commaIndex and drop the cast. The check against -1, the error MessageBox and the restore from words_hozon are unchanged. FirstEnabled takes a bool misspelled trueorflase. I rename it to enabled, which reads naturally at the if. I still need to look at every caller of FirstEnabled to confirm none passes the argument by name, since a named argument would stop compiling after the rename. Positional calls are unaffected.

I am deliberately not going further, for example by merging the two nearly identical rebuild routines or by extracting the long textViewTextBox concatenation. That duplication is real, but folding it together would change control flow around itemdbListBoxSelectedIndexChangedEventHappen and textViewTextBoxTextChangedEventHappen. Those flags matter for event re-entry, and that deserves its own careful change. Here I want only renames and removals whose equivalence is obvious by inspection. I also leave the Japanese comments alone, since they still describe the code accurately.

Because behaviour should be identical, any test should confirm that nothing moved. After editing a field, the rebuilt line in textViewTextBox and in the list should match what it was before. The selection should return to the same index, and undo should record the same index and line. Typing or pasting a comma into the item ID box should still show the error and restore the previous text. Enabling and disabling the menus through FirstEnabled should still toggle the context menu and the save and edit items together. A clean build is the main check, since every change is either a rename or the removal of a no-op.